The protobuf serializer code for the role, fight-hero-change and PVP messages passes wire types to ProtoWriter.WriteFieldHeader, ProtoReader.HasSubValue and reader.WireType checks as bare casts such as (ProtoBuf.WireType)2 and (ProtoBuf.WireType)0. A reader has to recall the protobuf wire-type numbers to see that one means length-delimited and the other varint, and a wrong digit is easy to miss in review. These spots should use the named WireType members. The bytes written and the parsing behaviour must stay exactly the same, so messages keep working with existing peers.

Every field header in these Write methods is built with a numeric cast to ProtoBuf.WireType. Sub-messages such as version, economic_info, teamInfo and the repeated HeroInfo, ItemInfo, EquipInfo, StoneInfo, PetInfo, PetStoneInfo, BuffInfo and MountInfo entries use (ProtoBuf.WireType)2. The name string in S2C_RoleAck also uses 2. Plain int32 fields use (ProtoBuf.WireType)0. This covers the repeated ints in fields 10 and 11 and scalars like type, fight_idx, fight_out_idx, error and uid. On the read side, the packed-or-unpacked branch for the int lists compares reader.WireType against (ProtoBuf.WireType)2, and the packed loop calls HasSubValue with (ProtoBuf.WireType)0.

Nothing is broken at runtime. The problem is that the meaning sits only in the number. Some comments spell it out, for example "Tag byte for field 3 with wire type 2 is (3 << 3) | 2 = 26", but most call sites have nothing. The enum has names for these values: String is length-delimited (2) and Variant is varint (0). Using those names makes each header readable without a lookup. It also makes a mismatch stand out, such as a Variant header in front of StartSubItem.

I could add local constants or a small helper that writes a sub-message header, but that adds indirection and a new name. The enum members already exist and are the library's own vocabulary, so I substitute them in place. Field numbers, call order, conditions and StartSubItem/EndSubItem pairing all stay the same. The same serializer class is partial and spans more files, and the PVP part (S2C_PVPStartAck and the following messages) has the same pattern. I apply the same substitution there so the style is consistent across the class rather than mixed.

The key constraint is that each replacement has the identical underlying value. I check every site: each cast of 2 becomes String and each cast of 0 becomes Variant. No 2 turns into Variant or the reverse. That matters most in the int-list reader. There the condition is inverted: not String means one value per header, and the else branch reads a packed block. Swapping the name there would silently break decoding of packed fields 10 and 11, which the comment says must be accepted because a sender may pack. Conditional writes are not touched. These include type being skipped when it is -1, the null/empty name check, and instance_id and yuanbao_unbind being skipped when -1. The comments that state raw tag arithmetic stay valid, because the enum values are unchanged.

Other generated-style partial files for this serializer may still contain numeric casts. I look over the rest of the class and convert any remaining ones the same way. Otherwise the inconsistency this cleanup is meant to remove would remain.

For testing, the behaviour to lock down is byte-for-byte output. I serialize a populated role message with every list non-empty, plus C2S_FightHeroChangeReq, C2S_RoleReq, S2C_RoleAck and S2C_PVPStartAck, and compare the bytes against output captured from the current code. I round-trip fields 10 and 11 both as unpacked repeated varints and as a packed length-delimited block, including an empty packed block, and expect the same lists back. A type value of -1 should still be omitted from the output.